When a panel in an open report takes the format of a template whose presentation type is different (for example, a table panel given a tree template), the panel on screen keeps showing its old control. The panel should switch to the new presentation type's control straight away, with the same data, and a test should cover this.

Today ucPanelBase builds its control only once, in its constructor. It creates the PropiedadesPanelBase from the panel's TipoPresentacion, creates the control, docks it, and binds the properties. After that nothing watches the panel. When CopiarFormatoPlantilla changes the presentation type, ControlPanelBase is still the old ucDataGrid. The fix I want is to move that building into a MontarControl routine that the constructor calls, and to handle the panel's PlantillaCambiada event. The handler removes and disposes the old control, builds a new one, and refreshes it from the current Query when there is one, so the data is not read again. Because the new control is added after the toolstrips already exist, it needs BringToFront so that docking still lays it out as fill. I also subscribe to ConsultaCambiada so that EstructuraCambiada runs. Both handlers are detached in Dispose so a disposed control does not stay hooked to the panel model.

The test opens a new solution with one report and checks that the first panel's ControlPanelBase is a ucDataGrid. It then copies the format of a tree template through the panel's UIPanel and checks that ControlPanelBase is now a ucArbol.